When "remember me" is ticked on the login page, the password is written into a browser cookie exactly as the user typed it, and it is read back the same way for automatic sign-in. The remembered password should no longer sit in the browser in readable form: the cookie should hold something only our server can turn back into the password. Automatic sign-in, and the route view that signs users in from these cookies, must keep working. Cookies written before this change, or ones the server cannot read, should fall back to a pre-filled username instead of failing.

Today the login page stores the "Password" cookie through setCookie with loginModel.Password verbatim. On load it reads the "Username" and "Password" cookies through SessionService.GetCookie, and if both are non-empty it fills loginModel and calls btnLoginClick. The other cookie reader is the authorized route view, which reads the same cookie from HttpContext.Request.Cookies and passes it straight to OnlineUserFDM.LogIn. The password only ever needs to be recovered by the server, so the cookie never needs to hold it as typed.

ASP.NET Core data protection fits because it gives the server a way to turn the password into a string and back. A one-way hash would not work, since LogIn takes the real password. I'll inject IDataProtectionProvider and create a protector with the purpose string "PageLogIn.RememberMe". The write side protects the password, falling back to "" when it is null. The read side goes through a small UnprotectPassword helper. The route view has to use the same purpose string, or it cannot read what the page wrote.

The main edge cases are cookies the protector rejects. That covers old plain-text cookies from existing users, a missing cookie (Unprotect on null throws), tampered values, and keys the app no longer has. In all of these the helper catches the exception and returns "", so no automatic login happens. Since the username is still there, I'll add a branch that pre-fills Username and sets RememberMe to true, so the user just retypes the password. In the route view, a failed Unprotect throws inside the existing try, alongside its own UnauthorizedAccessException. I still need to check that its catch treats this the same way. Key persistence across restarts and instances also probably needs a look, because otherwise remembered logins quietly stop working.

Tests should cover four things. Protecting and then unprotecting with this purpose returns the original password. A plain-text "Password" cookie produces no automatic login, a pre-filled username and RememberMe set to true. A missing cookie behaves the same way. The route view signs a user in from a cookie that the login page protected.